Several test classes each keep private copies of the same two helpers: one collects the output of every run of a command, the other checks that a host run finished cleanly. The copies have drifted apart. I want one shared version on the run result that every test uses.

Today each test class defines a static `Each(KoffeeHostRun.Result, string)` that loops over `run.Lines` and gathers the block after every "> command" line. Each also defines a `Clean` helper. The versions differ: one checks only `Code` and "[error]", while others also reject "[fail]". Because `Result` already has `After`, which finds the last run of a command, the natural home for both helpers is on `Result` itself. I will add `Each` next to `After`, using the same block rule: take the following lines until the next line that starts with "> ". I will also add `AssertClean`, using the fully qualified `Xunit.Assert`.

The shared check asserts a zero exit code and no "[error]". The "[fail]" check from some copies still needs a look, to confirm that a failed command already makes `Code` nonzero. Every caller then switches to `run.Each(...)` and `run.AssertClean()`. A test should confirm that `Each` returns one block per run, in order, including empty blocks.